The test helper that answers the program's modal dialogs can only handle message boxes and the input box. Under Mono, the print dialog and the save-file dialog are plain forms, and the helper either skips them or mishandles them. The new report tests then cannot print the deposit slip or save its PDF. The helper should confirm these dialogs. It should type a queued file name before confirming, and cancel when the queued answer is null.

Right now the Dialogs helper picks an action from each form it meets in the message loop. For a message box it records the text and sets the queued DialogResult. Its one check for file dialogs tests whether the queued answer is a FileDialog and then just continues, so nothing ever presses the dialog's button. Under Mono, the print and file dialogs show as forms whose type is nested inside CommonDialog. I can recognise them by that declaring type rather than by what was queued. Each such form keeps its owning dialog in a private "owner" field.

When the answer is a string, I set it as the text of the FileDialog's private fileNameComboBox before pressing AcceptButton. When it is null, I set DialogResult to Cancel. Any other answer simply presses the button, which suits the print dialog, where there is no file name. I should also update the class doc comment. The tests should pin down that printing completes, that a queued path comes back as the saved PDF, and that null cancels cleanly.